The biome table and the element-roll helper still use `FavoredElements` for each biome's favoured-element list. The rest of the project reads that list as `Elements`, so the two names disagree and this part does not line up with the other code. Every biome definition and the element-picking routine should use the same field name as everything else. The roll behaviour must not change at all, so biome spawns keep their current element odds.

The element picker in BiomeData works in three steps. If the biome's favoured list is non-empty, it first checks `random.NextDouble() < 0.6f`. When that passes, it returns a uniformly chosen entry from the list. Otherwise it draws uniformly from `ElementalEffects.AllElements`. If that draw equals `biome.Element`, the excluded element, it remaps it. A biome with an empty list gets `ElementType.Fire`, and any other biome gets a random favoured entry. All of this reads the list through `FavoredElements`, and all ten biome initializers fill that same member: Toxic, Inferno, Bloom, Frost, Cursed, Tidal, Volcanic, Radiant, Dune and Void.

The problem is naming only. The surrounding code treats the favoured-element array as `Elements`. For example, a sibling definition class exposes `lib => Elements` as an alias, which tells me `Elements` is the real stored field. Keeping `FavoredElements` here means this file names a member the rest of the project no longer uses. The fix is to use `Elements` at every read in the picker and at every assignment in the initializers.

I could instead add a `FavoredElements` forwarding property, like the read-only aliases in that other class. That won't work well here. The biome entries assign the array inside object initializers, and an expression-bodied getter can't be assigned to. I would need a settable pass-through property, which only keeps two names alive for one value. A direct rename is simpler. It also leaves one spelling for readers to search for, which matters because the comments in the picker explain the odds in terms of that list.

For edge cases, the reads need to keep their exact shape: the `Length != 0` guard, the `Length == 0` fallback to Fire, and indexing with `random.Next(Length)`. That guarantees no roll can go out of bounds and the empty-list path is unchanged. Every biome shown has a two-entry list, so the empty-list branch probably only serves biomes defined elsewhere or a future default. The comment's worked example, Ice at 0.3 + 0.4·(1/N) for Frost, should stay correct. It depends only on the 0.6 threshold and the list contents, and neither of those moves. The note that Inferno and Dune never yield Ice also still holds, since their lists stay Fire/Blood and Earth/Fire.

Beyond this file, every other reference to `FavoredElements` needs a search, whether reads in spawning, UI or save code. Each one should either move to `Elements` or be confirmed as belonging to an unrelated type. The biome definition type itself also needs a look, to make sure it declares `Elements` as an assignable field or property so the initializers compile. Other reading sites in the same pass, like the hover panel calling `PrimaryElement()` as a method, are separate adjustments and don't affect the roll.

A test should seed the random source and confirm that the picker returns the same sequence of elements for each biome as before. Statistically, it should also confirm that a biome never returns its excluded `Element` when its list is non-empty, and that every result comes from the list or `AllElements`. A biome built with an empty list should map its excluded roll to Fire. A simple table check can confirm that all ten biomes still carry their two favoured elements in the same order, because the index-based pick depends on that order under a fixed seed.